Many controls in the druid form have names that do not match what they do. The toolbar encrypt and decrypt buttons are named cutToolStripButton and copyToolStripButton. The Konec (exit) menu item is exportovatHesloToolStripMenuItem. The second "open cipher" entry is toolStripMenuItem4, and a separator is called uložitŠifruToolStripMenuItem. This makes the form and its tests hard to read and easy to get wrong. The controls should carry names that reflect their purpose, and the UI tests should refer to them by those names.

Right now Form1Tests finds controls by their field names. The names in use are leftovers that no longer fit the controls. The encrypt theory clicks "cutToolStripButton" and the decrypt theory clicks "copyToolStripButton". The cipher save/open theory pairs "uložitŠifruToolStripMenuItem2" with "toolStripMenuItem4". KonecClosesTheProgram clicks "exportovatHesloToolStripMenuItem" and expects the form to be disposed. In the designer code, a ToolStripSeparator is named uložitŠifruToolStripMenuItem, which looks like a save item. The same naming problem covers the top File menu (toolStripMenuItem1) and the passwords drop-down button (printToolStripButton).

I am renaming the designer fields to names that describe each control: souborToolStripMenuItem, toolStripSeparator2, konecToolStripMenuItem, heslaToolStripButton, zašifrovatToolStripButton, dešifrovatToolStripButton and otevřítŠifruToolStripMenuItem1. I could have changed only the captions or added comments, but the tests look controls up by name, so the names themselves have to carry the meaning. This is a pure rename. The behaviour and handlers stay the same, and each test keeps asserting what it did before, only through the new names.

Because the tests use strings, nothing breaks at compile time if a name is missed. I still need to check every reference, including event hookups, Items.AddRange lists and any resource entries keyed by control name. The key thing the tests must show is that each new string resolves to a real control that does the same thing as before.